The J48 and physical-inventory tests are too weak to catch real mistakes. The transfer-order test only checks that a delete is refused because of the order's own POD_Order row. It never checks that a row pointing from elsewhere blocks the delete, or that an order referenced only by its own POD_Order row can be deleted without force. The SaveCalculatedData test passes a single transfer log, so dropped logs or IDs handed back in the wrong order would go unnoticed. Extend both tests so each of these behaviours is pinned down.

In J48 the test creates a transfer order with its POD_Order row and entries, updates it, then asserts that transfers.Delete(id) throws ForeignKeyConstraintException. After that it asserts that Delete(id, true) returns 1 and that Get(id) is null. The comment says the refusal comes from the order's own POD_Order row. That leaves a gap. A correct repository could reasonably ignore the order's own row, since that row belongs to it, and still refuse when some other POD_Order row references it. The test cannot tell these two behaviours apart, and it never exercises a non-forced delete that should succeed.

I will insert a second POD_Order row with RmsID set to id and Number 'J48-OTHER' just before the refusal assertion, so the foreign-key refusal clearly comes from a foreign reference. The forced delete and the null read-back stay as they are. Then I add a plain transfers.Delete(parentId) expecting 1, which covers a delete without force going through when the only link is the order's own POD_Order row. I should confirm what parentId identifies in the setup and that nothing left over from the forced delete, such as the 'J48-OTHER' row, still references it. Otherwise that final assertion would fail for the wrong reason. I will reword the comment to describe both outcomes.

In the physical-inventory test, SaveCalculatedData receives one InventoryTransferLogModel, and the test checks that the single inserted row's ID matches logs[0].Id. With one element, a loop that stops after the first log, or IDs written back to the wrong models, would still pass. I will add a second log for the same item and reference with Quantity -1. I will compare logs.Select(l => l.Id) with inserted.Select(r => r.ID) as ordered sequences. That pins down both the count and the pairing between each model and its inserted row.

I will also read each stored Quantity back by its ID, expecting -2 and -1. This shows that each model's ID refers to the row holding its own data, not just some inserted row. The item quantity check of 3 and the Calculated status check stay unchanged. The production code changes only if these stricter assertions expose a fault.